The BLL code packs several statements onto one line, for example null-guards that return an error and stop inside one brace pair, and one-line method or constructor bodies. This makes the code harder to read, review and step through in a debugger. The style should be consistent: one statement per line and braces on their own lines, with no change in behaviour.

In the validation iterators, `Headings` and the two `Rules` overloads (for `List<ListsType>` and `List<WindowsType>`) each begin with a one-line null check. When `aData` is null, it yields a message such as "请填写列表" or "请填写子域" and then does `yield break`, all inside one brace pair. Nothing is wrong with the logic. The problem is readability. Two statements on one line hide the early exit, and a breakpoint cannot be set on the `yield break` alone. I will expand each guard into a braced block with each statement on its own line. The message text and the order of yields stay exactly the same, so the null case still yields one message and stops before `ValidateRules.Count` runs.

The same style appears elsewhere. There are expression-like one-line bodies in the `ConvertToDBModel` methods, `Same`, `Columns`, the empty export constructors, and an inline else block in the keyword grouping code. I will reformat these the same way, with no semantic edits. Other files may need the same treatment, and I still need to check them. Existing tests should pass unchanged. A useful check is that a null list still yields exactly the single "请填写…" message.